The job advanced search always comes back empty, so callers never see any jobs even though the company's store holds them. It should return every job, with its name, status and address, ordered by job, so screens built on it show real data.

Right now JobAdvancedSearch ignores its JobAdvancedSearchDTO and returns a fresh, empty PJJobAdvancedSearch.EnhancedList. Its doc comment claims none of the advanced search's columns stand in the replica. That no longer holds: the job's name, status and address can be read. Sibling repositories are moving off empty returns too. The address book one reads typed rows through ReplicaView.Read against the store. So I'll read PJJobAdvancedSearch rows from _companyFolder the same way instead of hand-mapping DataRows.

The search names no filter, so I won't apply any. I'll return every job, ordered by Job with StringComparer.Ordinal so the order is deterministic and culture-free, in line with the ordinal sorts nearby. An empty store still yields an empty list, never null. I'll update the summary to match. A test should load a few jobs out of order and check that all of them come back, ordered ordinally by job, with their name, status and address filled in.